When a level starts, and especially when it is restarted, the first refill of the pre-areas counts as a step. The star check for that step then reads the previous level's step thresholds, or unset ones. The stars should be judged against the current level's step1–step3.

Right now the level setup calls PreAreas.ResetPreCells(conf.preList) and PreAreas.ResetPreCubes() before it copies targetList, step1, step2 and step3 from conf into levelData. The refill counts a step. After a restart, the step listener is already subscribed, so that step triggers a star check that reads levelData's step thresholds. At that moment they still hold stale values. I could make the listener skip setup-time steps, or unsubscribe it while the level is reset. Both mean more state to track. Moving the two PreAreas resets to after the assignments gives the same result, and the rest of the setup stays as it is.

Anything else in the refill path that reads levelData before this point needs a look. A test should restart or re-enter a level with different thresholds and check that stars follow the new step values. It should also check that the refill still counts its step.